Building the localization helper in ValleLor.Library produces compiler warnings. Several catch blocks in the culture-fallback code declare IOException variables (ioe, ioe2) that are never read. GetLocalizedStringResource also assigns null to a local and then immediately overwrites it. These warnings drown out real ones and make the fallback logic look as if it inspects the exception when it does not. Please clean this up so the build is quiet for this code, with loading behaviour unchanged.

Right now GetLocalizedStringResource declares resourceValue as null and then on the next line assigns it the result of Application.Current.TryFindResource. The null initialiser is dead. In the resource-loading code, each fallback step sets stringResources.Source to a culture-specific xaml Uri, and a failure surfaces as IOException. The catch blocks bind that exception to ioe or ioe2, but their bodies only move to the parent culture or the invariant/en fallback and never touch the variable. That is what raises the unused-variable warnings.

The fix is to drop the identifier and keep only the type, as in catch (IOException). That keeps the exact filter, so only IOException is still caught and anything else still propagates. Broadening to a bare catch would also remove the name, but it would swallow unrelated failures and change behaviour, so I don't want it. Suppressing the warning with a pragma hides it instead of fixing it. For the resource lookup, merging the declaration and the assignment removes the dead write, and the null check and ToString path stay the same. I need to keep the catches bound to the same try blocks: the nested try in the second fallback and the outer one in the region-stepping loop each still guard their own Source assignment.

Nothing outside this file needs to change. A test would be to run the existing localization scenarios, for example a regional culture falling back to its parent and a missing culture ending at en. They should produce the same merged dictionaries as before, and a missing key should still take the non-found path.